When adding a building to the pool, the property dropdown handles abandoned properties backwards. With the "abandoned" checkbox unticked, properties whose owner is AUFGELASSEN still appear. Ticking the box is what hides them. Users should see only active properties by default, and abandoned ones only after ticking the box. Otherwise they can easily attach a new building to a property that no longer exists.

Separately, the pool test for denied properties should prove that read access is decided by the building's property link, not by its own property id.

In FAddEbbPool the property list is built from T_LIEGENSCHAFT with liegid > '000000'. The clause excluding eigentuemer like 'AUFGELASSEN' is appended when chkAufgelassen.Checked is True. That is the inverse of what the checkbox means. The fix is to append the exclusion when the box is unchecked. Relabelling the checkbox or inverting its initial state would leave the meaning confusing, so flipping the condition is the smallest correct change. The ordering by wirtschaftskoerper and LIEGID stays as it is.

To pin this down, I want a test that marks a fresh property as AUFGELASSEN and opens AddBuilding. It reads the cbLiegID DataSource as a DataTable and checks whether the property's row is present, then ticks chkAufgelassen and checks again. The expected sequence is absent then present. The test relies on ticking the box reloading the list. That is probably wired through a change handler on the checkbox, and I still need to confirm it, because the second read has to see the new query. The test closes the dialog with cmdClose so nothing is saved.

While in these tests, I also want to tighten the earlier rights test. The building on the denied property is created through NewEbbOnProperty. Its own liegid may point at the denied property too, so the test could pass because of that column rather than the t_em_ebb_rkv link. I will point its liegid at a fresh, readable property. Then only the rkv link to the denied property can explain its exclusion.